In by-row ordering, looking up a tray slot by row and column returns the wrong slot, because the index is worked out as if the tray were ordered by column. Also, building the two-line tray/vial description fails when there is no slot. Row-ordered trays should resolve the correct slot, and the description should still be produced without a slot.

The row/column accessor has two branches. In the by-row branch it computes the index as row + column * TrayType.Rows, which is column-major arithmetic. For row-major storage, consecutive items step across columns, so the index has to be column + row * TrayType.Columns. With the current formula, any tray whose Rows and Columns differ maps positions to the wrong slot, though every index it computes stays within the collection. For a square tray it still returns a wrong slot whenever row and column differ. I'm keeping the change to the arithmetic rather than reordering the storage, since other code probably relies on how items are stored.

The description text already guards TrayType against null, but it dereferences this.Slot without a check. I'll add a Slot null check so the vial line comes out blank in that case, the same way a missing tray type name is handled. Tests should cover a non-square tray in by-row mode, where the last row and column must map to the last index, and the description with a null Slot.